On a premium level, letting the countdown reach zero currently only announces the time-out and hides the timer. Nothing ends the game, so the player is left in a level that is effectively over. Running out of time should end the game, and it should happen once, right after the time-out is announced. Grabbing the pinup before time runs out should still stop the countdown and complete the level, without ending the game. The HUD test for this scenario needs to describe the new expected sequence of notifications.

The premium-level HUD test registers a small listener for ON_TIME_OUT and ON_PLAYER_COMPLETE_LEVEL. It enters a level that shows "2:00" and runs the engine for 121 units. It then expects exactly one ON_TIME_OUT and an empty draw list. After that, it enters another level showing "1:01", sends ON_PLAYER_GRAB_PINUP, runs 61 more, and expects ON_TIME_OUT followed by ON_PLAYER_COMPLETE_LEVEL. Nothing in that flow says the game ends when time runs out, and that is the gap.

I want the game-end signal to come from the timeout, not from the HUD counter. The counter's job is to show and stop the countdown. The GameController is probably the right owner: it reacts to ON_TIME_OUT and dispatches ON_GAME_END. I still need to check how it subscribes today and whether it already dispatches ON_GAME_END elsewhere. Because the reaction lives in the controller, the test has to put a GameController in the scene alongside the counter, or the end notification would never be sent. The listener needs an OnGameEnd handler and a registration for ON_GAME_END so it records the name in the same list as the others.

The test should pin the exact order: ON_TIME_OUT, then ON_GAME_END, with no duplicates even though the engine runs past zero. The second half should check the pinup path. There, the full list must be ON_TIME_OUT, ON_GAME_END, ON_PLAYER_COMPLETE_LEVEL. That shows completing a level does not trigger a second game end, and that a level can still be accessed after the earlier end. The draw list should still be empty after each phase, so ending the game does not leave the countdown visible.